The payment screen has three faults. The "titolo" checkbox in the second payment group is not tied to the activity's shared state. Choosing cash is overridden when the saved cheque date is in the future. Cursor-based edits in an amount field land one position off. Cash selection should stick and edits should apply where the cursor is.

In the setup code, chkTitolo2 is declared as a local CheckBox. That probably shadows a class field of the same name, so the field stays null, or at least never points at the real view. Any handler or later method that reads chkTitolo2 outside setup then misbehaves. Assigning to the field instead of declaring a local fixes that. I should confirm the field really exists. Separately, the check on Cl_Ordine.mypart.DataAssegno runs whenever the date is after DateTime.Today. It forces chkTitolo on and chkAssegno off, even when chkContante is checked. Adding a guard on !chkContante.Checked keeps a cash choice from being overridden.

In the edit handler, s is computed as Length() minus SelectionEnd minus 1. That is the count of characters after the cursor, minus one. The result is one short, and the existing clamp to 0 hides the case where the cursor sits at the end. Dropping the -1 gives the true distance from the end.

Tests should check:
- cursor at the end gives s = 0;
- cursor at the start gives the full length;
- a future-dated cheque leaves cash selected when cash is chosen;
- chkTitolo2 behaves correctly in the second group.